The first NinjaTrader provider of the test process is started and shut down inside the NtProviderTests fixture itself. That provider holds the single-instance mutex and hosts the WCF service. Other fixtures, such as new tests for the DallaNix indicator and proxy, need that same provider to be running. They rely on the proxy sending at once because the first provider owns the mutex. As things stand, that only holds while NtProviderTests happens to be running. The provider should be up for the whole test run, and every fixture should share it, so tests do not depend on fixture order.

Right now NtProviderTests does the startup itself. It creates a named manual-reset EventWaitHandle called "DallaNixTestStarted", a StringWriter for output, and the provider through Program.Start with "ninja" and the event name, all in a OneTimeSetUp. Its OneTimeTearDown sends "shut_down" through Program.Run and disposes the handle. Only one provider per process can hold the mutex, and it lives only for this fixture. Any fixture that runs before it or after it sees a different world. The indicator tests I am adding depend on a first provider already holding the mutex, so they can't live with this.

A static helper started lazily would leave the shutdown question open. Instead I'll move the lifecycle into an NUnit SetUpFixture in the DallaNix.Tests namespace. NUnit runs its OneTimeSetUp once before any fixture in that namespace and its OneTimeTearDown after all of them, which is exactly the lifetime the mutex holder needs. It exposes Started, Output and Provider as static properties with private setters, plus the event name as a public constant. NtProviderTests then drops its fields and setup/teardown and reads from FirstNtProvider instead.

There is one catch. The relay test asserts on the exact line sequence of Output, beginning with "add_listener(DallaNix.Nt.Adapter.NtProvider)". Output is now shared across the whole run, so nothing else may write to it, or that test breaks. The indicator tests capture Console.Out separately and talk through proxies, so they probably leave it alone, but that is worth checking. The test that the named event is signalled within 10 seconds stays the same apart from where the handle comes from. HostTests' own setup should not clash with the SetUpFixture; that still needs a look.